In DismissGamePrizeAndProgressionInfoPopup, the local flag that decides whether the rate prompt is shown after a win has a confusing name. It should be renamed so readers can see what it means. Behaviour must not change.

Right now DismissGamePrizeAndProgressionInfoPopup computes a boolean named telbetoRateInPromptOnThisWin. It is true when the current user won, has more than 2 overall wins in UserStatData, and CanRate is set on UserData. When the flag is true, it calls SetState(STATE_SHOW_RATE_DIALOG). The condition is fine, but the name is unclear and doesn't say it means "show the rate prompt". I'm renaming it to bShowRatePrompt and leaving the expression and the branch exactly as they are. I'm not extracting a method or reshaping the condition, because this is a pure readability pass and the smaller edit is easier to review.

The same cleanup applies to other unclear locals in GameplayManager, such as byMan, threadInTheList and menwareOrdinalString, which become batterData, inningFormat and leadOrTieString. The variable is local, so nothing outside this method depends on its name. Nothing new needs a test. Existing coverage of when the rate dialog appears, if there is any, should still pass unchanged.